Every policy operation on the administration component still throws a "not yet" error. Policies cannot be created, read, found, updated or deleted. Administrators need policies that can be marked as the default or as public to every technician, each with a list of reviewing users that is saved and loaded together with the policy.

Policy today is an empty NamedBusinessObject. It carries only what the base gives it, which is probably an id and a name, so there is nowhere to keep which policy is the default, which ones technicians may pick, or who reviews under them. The component cannot answer GetDefaultPolicy or GetAllPublicPolicies without that state. I am adding IsDefault and IsPublic as plain bools set through SetValue, like the other business objects. Reviewers are a many-to-many link, so they cannot be a column. I am exposing them as a read-only IdCollection, which is allocated once and never replaced, and persisting them through a separate PolicyReviewer link object.

The component then has to fill ReviewerIds on every read and rewrite the links on save. Delete has to remove the link rows before it removes the policy. A test should create policies with and without reviewers, then reload them in a fresh session. It should check the default policy, the public subset in insertion order, case-insensitive lookup by name, and that the reviewer ids come back intact.